The History tab's list (all symbols) is not refiltered when its date range service becomes ready or needs a recalculation. Deals loaded before the range is known stay missing from the list until something else changes the filter period. The list should update by itself once the date range is ready.

Right now AllSymbolsHistoryFilter raises Changed only when the settings storage fires PeriodChangedForAll. The filter also depends on _historyFilterDateRangeService, and its result probably differs before and after that service is ready. Nothing tells subscribers when the service becomes ready or asks for a recalculation, so the list keeps whatever it filtered early on, which can exclude deals. The fix is to also forward IsReadyChanged and RecalculationRequired from the date range service to RaiseChanged. I'll follow the existing pattern: subscribe in the constructor and unsubscribe in Dispose, so the service no longer holds a reference to a disposed filter.

I'll check whether other history filters, such as a per-symbol one, have the same gap, but that is a separate change. A test should build the filter with a stubbed IHistoryFilterDateRangeService, capture the handler passed to add_IsReadyChanged, invoke it, and assert that Changed fires exactly once.